The build fails, or is at risk of failing, because the bare name `Strings` in the interlock-template code no longer clearly means the Visual Basic string helpers. The suffix and prefix checks on the template `type` must keep calling the intended Left/Right functions. Names ending in END, and names starting with DHU, should behave exactly as they do today.

In this routine, the name `Strings` probably now binds to something else in scope, such as a project type or namespace with that name. The same kind of clash appears in the other files I'm fixing. Today the code calls `Strings.Right(type, 3) = "END"` to pick the DH_END fallback data, and DH_START otherwise. It calls `Strings.Left(type, 3) = "DHU"` to switch `expand` off so DHU templates are never stretched. If `Strings` resolves elsewhere, these calls break or silently change meaning.

I'll fully qualify both calls as `Microsoft.VisualBasic.Strings`. That is the smallest change and keeps the exact semantics. I could rewrite them as `type.EndsWith("END")` and `type.StartsWith("DHU")`, but those behave differently. They throw on a Nothing `type`, whereas Left and Right treat Nothing as empty. Their comparison rules also differ from the `=` string comparison. An import alias would touch more than this spot. The same qualification goes into the entities-collection reader's comment-line check.

A test should confirm three things. A name like "XX_END" gets the DH_END table. "DHU…" gets `expand = False`. Very short or empty type names still fall back to DH_START without errors.